A few names in the image extension helpers mislead readers. In MakeGrayscale, the local variable holding the grayscale bytes is named as if it held EXIF data. The ToSkiaColor overloads take a parameter named just `x`. Please rename these so the code says what it does. Behaviour must not change.

MakeGrayscale calls MakeGrayscaleBytes on the bitmap. It returns null when that result is null, and otherwise converts the result back with ToImage. The local is called grayscaleExif, but it holds grayscale image bytes and nothing EXIF-specific. Someone reading it could wrongly think metadata is being carried along. I'll rename it grayscaleBytes so it matches the method that produces it.

The two internal ToSkiaColor extensions take a BitmapColor and a nullable BitmapColor, and both name that parameter `x`. Naming it `color` makes the nullable overload read more clearly: a null colour returns the given default, and otherwise it builds an SKColor from ARGB. These are only local and parameter names, so callers are unaffected. Nothing in this code passes them as named arguments, but it is probably worth a quick search for any call like `x:`. No new test is needed. Existing tests should still show that a null colour yields the default and that grayscale conversion still returns null on failure.